Some public methods in the print schema view models have inconsistent or garbled names: `UpdateisSelectOptionChange` and `UpdateisOrientationChange` have a lowercase "is", and a conflict updater repeats "PagePage". These read like typos and are hard to find. Give them clean PascalCase names, with every caller still working.

In the presentation-direction view model, the two setters `UpdateisSelectOptionChange` and `UpdateisOrientationChange` only assign their bool to the private `isSelectOptionChange` and `isOrientationChange` fields. The lowercase "is" does not match the PascalCase used for the rest of the public members. I rename them to `UpdateIsSelectOptionChange` and `UpdateIsOrientationChange`. I am not replacing them with properties, because callers use them as plain methods and the rename is all that is needed. The call inside the same class, where `isSelectOptionChange` is checked and reset to false, changes too.

The NUp feature view model casts to `NupPresentationDirectionViewModelALTAVIA` and calls both methods, so those call sites must change as well. Separately, `UpdatePagePageMediaTypeandJobInputBinConflicts` has a doubled "Page"; I rename it to `UpdatePageMediaTypeandJobInputBinConflicts` and fix its one caller in the conflict-update sequence. The behaviour stays the same, so the build is the main check. I still need to search for other callers, including any reflection or string-based lookups of these names.